The vision hole graphic's mesh code is hard to follow. The doc comment about how many vertices a ring holds sits on the wrong constant. The loop variables are named as if they were a centre point and "the next thing", when they are really ring start indices. Please make the comments and names say what the code actually does. The mesh it builds must stay exactly the same.

In VisionHoleGraphic the summary about ring width says each ring holds FeatherSteps + 1 feather vertices plus one far vertex, 10 wide. But it sits directly above Segments, so tooling attaches it to the segment count. It belongs on FeatherSteps, which it actually describes. I'll move the Segments declaration above the comment so the summary lands on FeatherSteps, without touching any values. In OnPopulateMesh, `center` holds the index of a ring's first feather vertex, computed as 1 + step * (FeatherSteps + 2). The real centre is vertex 0, which the fan triangle already uses. `next` is the following ring's first vertex. Those names invite exactly the off-by-one confusion the comment warns about, so I'll rename them to ringStart and nextRingStart. I'll keep the arithmetic the same, including the inclusive band loop up to FeatherSteps, whose last band reaches ringStart + FeatherSteps + 1, the far vertex.

This is a rename and reorder only. Changing the constants or the loop bounds would alter the geometry, so I won't. The wave fill graphic gets the same kind of clarity pass, with its amplitude and across/along naming. A test should show that the vertex positions, vertex count and triangle index list from OnPopulateMesh are identical before and after for a given rect.